This inclusive-range conditional, the one whose upper bound comes from another element, still uses its own names for the condition type, the assertion level and the assertion result. The shared enumerations now use one vocabulary: single, any and all for condition types, numbered levels, and an "ok" result. Sibling conditionals are moving to that vocabulary, and this class has to move with them so the project builds against the consolidated enums. Its pass/fail behaviour, including the negated any/all semantics, and the message wording must stay exactly as they are now.

Right now the message property picks a condition type from a bespoke set. With more than one element it chooses InclusiveRangeUpperAnyElement or InclusiveRangeUpperAllElement, depending on _passIfAnyInRange. Otherwise it chooses InclusiveRangeUpper. The result property runs AssertTest.InclusiveRange over each element's value string, from _minValue up to uVal. It passes eLevel.Minor and compares Results against eResult.Pass. Any and All are combined with _negate in the way the comments describe. None of those member names fit the shared enums any longer. The sibling classes are mapping their own variants (Singular/AnyPlural/AllPlural, One, Unconditional/PassWhenAny/PassWhenAll) onto Single/Any/All, and mapping Pass/PASS onto Ok.

I'll do the same translation here and leave the logic alone. The count test stays as Count > 1, which means the same thing as the siblings' Count <= 1 with the branches swapped. A list with zero or one element still reports as the single form, and that matches the comment about a filtered list holding one non-null value. For the level I'm mapping Minor to L2. In the siblings, Fatal also goes to L2 and Entry goes to L1. I could try to keep a finer distinction between levels. But this code passes string.Empty as the message and only reads Results, so the level probably doesn't change the outcome. I still need to check that AssertTest.InclusiveRange doesn't branch on level when it computes Results.

At the top I'm adding a using alias that binds Xml_Information to the XML classes namespace. The siblings get the same alias, which suggests an ambiguity the consolidation would otherwise cause. I'll look at whether any other type named Xml_Information can be reached from here. Two of the other files also drop imports they don't use, so I'll check whether this file's imports still resolve and are still needed.

Tests should pin down the message type for element counts of 0, 1 and 2, each with _passIfAnyInRange on and off, and with and without negate. On the result side, they should keep the cases the comments spell out. Values 2 and 9 with min 1 and a max element of 5 give true for "any" whether or not negate is set. The same values give false for "all" both with and without negate. The single-element constructor should also give matching any and all results. A value exactly at _minValue or at the upper element's value should still pass, since the range is inclusive.